Several report readers repeat the same loop over a range's time units. Some loop to find the range's overall start and end. Others loop to build one row per unit, with a blank row when a unit has no data. Each copy keeps its own sort, hasData, start and end locals, and the copies are drifting apart. The readers should share one behaviour for these two jobs, so that range handling stays consistent and each reader is shorter and easier to check.

Today each reader calls getRangeTimeUnit at unit 0 to get the row count. Then it does one of two things. For a whole range, it saves the first unit's start and calls again at count − 1 to get the last unit's end. For per-unit rows, it calls once per row and adds either a computed row or an empty one, depending on hasData. I want two protected helpers next to getRangeTimeUnit. The first returns the count and fills start from unit 0 and end from the last unit, leaving both untouched when the count is 0, so callers can keep their "== 0 means empty table" test. The second takes the column width and a callback taking sort, start and end. It calls the callback only for units that have data, puts a new string[nColumnCount] (all nulls) in rows without data, and hands the rows to setTableBuf. I prefer a callback over returning a list of units because that would need a new unit type, and every caller builds its row in place anyway.

Callers that stop on a read error, such as dbMultiRowDataRead, need to track the error inside the callback, skip further queries, and return an empty table afterwards. Tests should cover: a count of 0, where start and end stay unchanged; a single unit, where both come from that unit; the row count matching the unit count; and no-data units giving null rows of the right width without the callback being called.